There is no way to see a linked device's event history from the configuration manager. The unit keeps a log of events such as warnings and J1939 faults in its memory, but the tool never reads it or shows it. Users need to read that log from the connected unit and see each record in a tab as readable text: what kind of event it was, its keyed title in the user's language, when it happened, and fault codes where they apply. Erased or unrecognised records should show as invalid, not as nonsense.

Today the configuration manager can start data logging for a linked device, but nothing reads the event log area of its memory. The layout differs from one device family to another, so code with one fixed record shape would be wrong for the next product. I want the layout to come from the configuration. Its EventLog element gives the Address, Count and Size of the records. Each Record is picked by its first byte and carries a Kind culture key. Its Fields give Title, Offset and Size, with optional Key children that turn a number into a culture key. Reading then becomes plain interpretation of one block of bytes. EventLogHandler gets a Records method that describes that block and a Read method that decodes it.

For the flow I pick a TaskGroup: the password check first, then an Out task for just the event log block, then a callback when the group is Finished, but only if the memory task itself finished. Reading the whole memory map would also work, but it is slower and not needed. I split it into ViewEventLog, which passes the real Authenticator and opens the tab, and ReadEventLog, which returns the group unstarted and takes the callback. That lets a test drive the read with a null authenticator and no tab. Whether PasswordTask accepts a null authenticator for an unprotected unit still needs a check. The manager gets a command that opens the log. It is enabled only while linked and only when GetEventLogXml returns something, so configurations without a log never offer it.

The edge cases sit in the record decoding. An erased record reads as 0xFF in its first byte, and no Record has that code. Likewise a keyed field whose number has no Key. In both cases the lookup through First throws, and the record should come back as "Invalid" rather than failing the whole read. Numbers are little-endian across Size bytes, so a three-byte SPN must be assembled in that order.

In this test file the Start and Run helpers always start a task with a null source. To seed the device with known records I need to run an In task whose source is an Out task carrying a Mem with my bytes. That is probably how the existing tasks write data to the unit, but I'll confirm it. So both helpers gain an optional Source parameter that defaults to null, which keeps every existing caller unchanged.

The test should pin down the full path from bytes to text. The configuration has a WARNING record with a keyed Title and 12-hour time fields, and a J1939 record with a 24-hour time and SPN/FMI/OC fields. Three records go at address 512, with the third left erased. I assert that the kinds read back as WARNING, J1939 and Invalid. Then I build an EventLogView with a small culture source, set through reflection on its private _CultureSrc field, and check the rendered bodies.

The warning should read "Warning - Engine overheat" and March 14, 3:05 PM, which shows that a static title displays its key's culture name. The J1939 item should show "Engine fault - ", 15:05, and SPN 520192 FMI 1 OC 3, which checks the little-endian three-byte SPN. Those exact strings tie the decoding to the existing item views, so a change on either side shows up here.